The test suite copies the same expected message strings into several test classes: the start prompt, and the "no errors" log line. The UI helper also carries its own private reflection helper for reading private form fields. When a message's wording changes, every copy has to be found and edited. Each string should have one home that the other test classes reuse.

Today BatchTests declares a private const Start holding the check program's start prompt, and CheckRunTests declares the same text privately. CheckRuleTests likewise repeats CheckRunTests' NoError text. The batch tests compare recorded message-box texts against Start. Two assertions use it, one on a normal batch run and one on a run cancelled at the first layer. If the prompt text ever changes, the copies can drift, and a test could end up pinning the wrong string. I'll make CheckRunTests the owner by raising Start and NoError from private to internal. Then I'll delete the duplicates and point BatchTests and CheckRuleTests at CheckRunTests.Start and CheckRunTests.NoError. Internal is enough because all of these classes sit in the test assembly, and nothing outside needs them.

The UI driver has the same kind of duplication. It keeps a private Field helper that reads a non-public instance field through reflection. I'll switch its calls for msgbox_text and owner to Tree.Field and drop the local helper and its System.Reflection using. I still need to confirm that Tree.Field is reachable and has a compatible signature taking the form and the field name. No behaviour should change. The existing assertions keep pinning the exact message sequences, and a green run is the check.